GameStateManager is hard to read and search. It uses vague names such as `ao`, `temp`, `tempOriginal`, `Min`, `Sec` and parameters called `a`. A native-ad reward method is misspelled "Reaward", so searches for "Reward" miss it. The loading-progress text also uses odd expressions that hide what they do. I want the names in this class to say what they hold, the misspelling fixed, and the loading-percentage code simplified. Nothing in gameplay, coin payouts, the timer display or the loading screen may change.

Right now the class keeps the running scene load in a private field named `ao`. Both `LoadTheLevel` overloads take a parameter called `a`, one an int and one a string. The two double-reward handlers each compute `levelCash * 2` into a local, named `temp` in one and `tempOriginal` in the other. Each adds that amount to the "Coins" PlayerPrefs value and writes it into `currentEarnedCash`. The timer block builds its display from locals `Min` and `Sec`. The method that grants 100 coins after a gameplay native ad is spelled `GoogleReawardPlayerNative`. None of these names are wrong in behaviour, but they make the file harder to scan and search.

The plan is renames only. `ao` becomes `loadOperation`. The `LoadTheLevel` parameters become `sceneIndex` and `sceneName`, which also tells the two overloads apart. Both double-reward locals become `doubledCash`, since both hold the same quantity. `Min` and `Sec` become `minutesText` and `secondsText`, which also stops `Sec` looking like the float `seconds` it is formatted from. The misspelled method becomes `GoogleRewardPlayerNative`, and its one call site, inside the `AdsManager.instance.gameplayNativeReward` check, is updated with it.

Two expressions also get simplified, and I need to be sure they give the same result. `(int)(ao.progress / 1 * 100)` divides a float by one, which changes nothing, so `(int)(loadOperation.progress * 100)` gives the same integer. `100 + "%"` builds the string "100%", so writing the literal "100%" gives identical text. I'm not touching the loop condition, the 0.9 check, the radial fill or `allowSceneActivation`. Keeping this change purely cosmetic makes it easy to review, and any change to loading behaviour belongs in a separate task.

The main risk is references the compiler can't see. `GoogleReawardPlayerNative` has no access modifier, so it is private, and a UnityEvent in the inspector can't bind to it. However, a string-based `Invoke`, `SendMessage` or `StartCoroutine` elsewhere could still name it. I'll search the project for the old spelling before renaming. `ao` is private, and an AsyncOperation isn't serialized, so renaming it shouldn't affect scene or prefab data. The public fields beside it, `loading`, `loadingRadial` and `loadingText`, keep their names, so their inspector references survive. The `[Header("Loading")]` and `[Space(2)]` attributes stay on the renamed field, as before.

Nothing outside this class should need changes, since every renamed identifier is either local or private. After the rename I'll confirm the project compiles. I'll also check that no other script calls `LoadTheLevel` with named arguments, which would break on the parameter rename. That is probably unlikely, but a quick search will settle it.

A test should pin down the outputs that must not move. Given a `levelCash` value, both double-reward paths should add exactly `levelCash * 2` to "Coins" and show "Cash earned : " followed by that number. The native reward path should still add 100 coins and open the in-app screen. The timer should show zero-padded minutes and floored, zero-padded seconds, so 9.7 seconds still shows as "09". The loading text should show the truncated integer percentage, and "100%" once progress reports 0.9. If these values are checked before and after the rename and match, the refactor has kept behaviour intact.